Dragging items in the process tree view can crash with a null reference. This happens when no item can be found to show the placeholder adorner on. It also happens when the drag nears the top or bottom edge and there is no scroll viewer to scroll. The drag should carry on quietly in both cases instead of throwing.

Right now ApplyPlaceHolderAdorner takes whatever GetPlaceHolderAdornerItem returns and passes it straight into ApplyAdorner as its first two arguments. I expect the lookup can come back null, probably for containers it doesn't resolve, and then the adorner code fails. The edge-scrolling code in the drag-over handler also calls LineDown or LineUp on treeViewScrollViewer.Value without checking it. That lazy value can be null if no ScrollViewer is found in the visual tree. The simplest fix is to return early when there is no item to adorn, before any adorner-layer work, and to use null-conditional calls for the scroll. Changing the lookup helpers to throw or to return a fallback would push the problem onto every other caller, so I'll guard at the point of use.

The same pattern exists in the ControlVM class, so I'll fix both copies together. Tests should cover two cases: a container whose placeholder lookup yields null adds no adorner and doesn't throw, and a drag at the edge with no scroll viewer does nothing.